The add-dialog presenters for persons, groups, assets and asset types each implement the same awkward contract. The base class fetches a template, hands the presenter an entity to fill in, and calls back through GetTemplate, FillControls, ReadControls and Insert. On top of that, every presenter carries an empty OnTestCommand stub. The base add/list presenter API is being reworked, and these presenters need to fit it. Each add dialog should still pre-fill from its kind's template and save a new, non-template record, without leftover dead commands.

Right now the person add presenter overrides GetTemplate to return PersonService.GetTemplate(). FillControls populates groups, dictionaries and custom fields from that template and the parameters. ReadControls writes the dialog values into an entity that something else supplies. Insert then saves it. Creating the entity and handling the template happen outside this class, probably in the base. The reworked base probably drops that flow and instead asks the presenter for a fully built entity through ReadEntity. It also expects FillView to return a bool, and it renames the save hook to InsertEntity.

Since the base no longer supplies the template, the presenter keeps its own private Template property, loaded at the start of FillView. ReadEntity then builds the object it returns. When Template is not null it uses a Clone of the template, and otherwise a fresh AccessUserPerson. Either way it sets ID to 0 and IsTemplate to false, so the new record never overwrites or duplicates the template row. Cloning keeps any defaults the dialog doesn't expose. FillView always returns true here, because nothing in this dialog should abort opening. The empty OnTestCommand goes away. Its callers and the view interface probably need a check.

The same pattern applies to the group, asset and asset-type add presenters. The list presenters switch to GetEntities, FillControls(entities), GetEntity, DeleteEntity and an int MasterId where 0 means none. A test should confirm that an inserted person carries the template's defaults with ID 0 and IsTemplate false. It should also cover the case where there is no template at all.